Every request form's view model (official duty, certificate, permission, attendance and others) carries its own copy of the same busy, enabled and validation state, the same two "return to page" signals, and the same handling of the server's answer after a request is sent. The copies have to be kept in step by hand, and any fix to how a successful or rejected submission is reported must be repeated in every form. I want that shared behaviour defined once, with each form keeping exactly what the user sees today: the same alerts, the same navigation back, and the same bindings.

Today OfficialDutyRequestViewModel derives directly from ObservableObject, passing true to its constructor, and declares its own IsBusy, IsEnabled, IsNotValid and ValidationMessage, plus the string properties ReturnToRootPage and ReturnToRequestPage that the page's hidden entry watches. After InsertOfficialDutyRequest returns, it clears IsBusy and then branches. An empty or whitespace result shows a "Message" alert with AppResources.StringRequestSent. It then sets ReturnToRequestPage to bool.TrueString when _requestID is above zero, and ReturnToRootPage otherwise. Any other result is shown as an "Input Error" alert carrying the server's text. The certificate and permission view models repeat this nearly word for word, and the attendance one repeats the state and return properties.

The cause is plain duplication: nothing common sits between ObservableObject and the forms. I considered a helper class that each view model calls, but the shared part is mostly bindable state that the pages bind to by name. So a base class, RequestFormViewModel, fits better. It holds the six properties and a ShowServerAnswer(result, isExisting) method containing the alert-and-navigate branch. Each form then derives from it, drops its own fields and properties, and replaces the branch with a call that passes _requestID > 0. The property names must stay identical so no XAML binding breaks. The constructors stop passing true, which means the base class's own constructor has to forward whatever that argument configures in ObservableObject. Otherwise change notification could quietly behave differently.

Edge cases deserve care. A whitespace-only answer must still count as success, since the current check is IsNullOrWhiteSpace. On failure neither return property may change, so the form stays open for correction. IsBusy is already cleared before the alert, and that order should stay as it is. The comment saying ReturnToRootPage starts as False is load-bearing for the hidden entry, so I keep it on the base property and check where that initial value is actually set. The attendance view model had no IsEnabled before. Inheriting one is probably harmless, but I need to check whether its page binds anything that would now react to it. I also need to see what it passes as the "existing request" flag, since it may have no request ID.

Beyond this file, the certificate, permission and attendance view models get the same treatment, and probably further forms follow the same pattern. Each one's using directives for Application and AppResources may become unused once the branch moves out. The new base class file has to be added to the project.

A test should pin down the ShowServerAnswer contract. An empty or whitespace result with the existing flag set must set ReturnToRequestPage to "True" and leave ReturnToRootPage alone. With the flag clear, it is the other way round. A non-empty result must show the error text and set neither. For each migrated view model, change notification for IsBusy, IsNotValid and ValidationMessage should still reach bound pages.